The due-dates form still calls the old Apollo-specific record update when the user picks Cancel at the critical prompt shown while the grid is being filled. That path should run the project's general record-processing step instead, so this form stays consistent with the rest of the application.

Partway through filling the grid, the routine shows a critical OkCancel message (string 679450). Only a Cancel answer triggers a record update, and today that update is AppUtilities.UpdateApolloRecords. Either answer then re-enables the form and makes FlexConti visible with the grid only partly filled. I am switching that one call to AppUtilities.ProcessRecords and leaving the branching, the prompt and the re-enable logic as they are. The comment above the call already says that only Cancel runs the update. It stays true, though it should name the new routine. I still need to check whether UpdateApolloRecords has other callers before anything retires it.

I am also declaring a string local, ls_Causale, next to the other ls_ variables. It is probably meant to hold a causal code for later rows, but nothing in this part uses it yet. A test should confirm that Cancel at the prompt calls the new processing routine exactly once, that Ok calls nothing, and that in both cases the form ends up enabled with the grid visible.